The output settings view models refer to sensor parameters by bare numeric addresses such as 99, 146 and 68, and they repeat these numbers across the average, delay, echoloss and output-function panels. Readers cannot tell what a number means without a comment or outside documentation. A typo in an address would fail silently and read or watch the wrong parameter. Every hard-coded parameter address in these view models should instead be referred to by a meaningful name. The behaviour must stay exactly the same: the same addresses, the same reads and the same change notifications.

In the average settings view model, the output-to-address map ties output 1 to 99 and output 2 to 146. The ParameterChanged handler refreshes the display when the changed address equals AverageParameterId or 68. The response-time calculation reads parameter 68 four times. If the average value is 1, the result is that reading. In one branch, a value of 2 gives double it. Otherwise the result is the average times 3 times the reading. The meaning of 68 lives only in a comment saying it is a factor in the response time. The same problem exists in sibling view models: 66 and 140 for output type, 67 and 141 for sensor mode, 103, 105 and 152 for echoloss, and the delay and pulse addresses.

I want one shared set of named parameter identifiers that every view model uses, so the meaning lives in a single place. A private constant in each class would keep the duplication across files and could let the same address get two different names. I will name 68 CycleDetectionTime, because it is the time factor in the response calculation, and name the average addresses AverageO1 and AverageO2. The identifiers must be compile-time integer constants. They go in dictionary initializers and equality checks against int addresses. The ParameterChanged callback map in the delays view model relies on unique keys, so each named value has to keep its current address.

This is a pure rename, so a test should pin down that every named identifier equals its old literal: AverageO1 is 99, AverageO2 is 146, CycleDetectionTime is 68, and so on. A behavioural check on the response time for average values of 1, 2 and larger, with a fixed reading for the cycle time, would confirm that the arithmetic is untouched. The comment mentioning 99 and 146 can stay, but it still needs a look so that it matches the names.